When a recompiled ARM9 function returns through a value popped off the stack, the CPSR Thumb bit is set from bit 0 of ctx.R14 rather than from the popped return address. A pop into pc never writes R14, so the Thumb state after return can follow a stale link register instead of the address actually jumped to. That can leave the CPU in the wrong instruction set after a return. The Thumb bit should always match bit 0 of the address being returned to, in every epilogue that follows this pattern.

In this function there are two return paths. The first jumps through a local r14 via IndirectJump or TailJump, then sets CPSR bit 5 from ctx.R14 & 1. The second, the shared exit at Label_0x020256ba, pops R4–R6 and a fourth word into a local r14_1, restores R13, and dispatches on r14_1. After the do/while(false) it again takes the Thumb bit from ctx.R14. In both cases the value that decides where execution goes is the local, not ctx.R14. The pop path never stores into ctx.R14 at all, so the bit can be stale. Jump cycle accounting already uses r14_1 & 1, so the CPSR write disagrees with the code's own view of the target state.

The fix is to use the local return address in the CPSR write. For the first path r14 is already in scope there, so only the expression changes. For the pop path, r14_1 is declared inside the do block, and the write sits after the loop. I will hoist the declaration to just before the do and make the read a plain assignment. The other way is to write the popped value back into ctx.R14, but a pop into pc does not modify lr on the real CPU, so that would change register state wrongly. I also need to check that every path that reaches the write has assigned r14_1. The loop body assigns it first, so definite assignment should hold, and the compiler will confirm it. The comments are updated to say "return address".

The same pattern repeats in the other recompiled epilogues (jb, _ppc, target, poppedLr, tempNext), so each gets the same hoist-and-use treatment. A test should pop an odd return address while R14 holds an even value, and the reverse, and check that CPSR bit 5 follows the popped word.